Loading a selection-set file that lacks the top-level set tree (field 1) currently breaks the load, and the document's existing selection sets have already been wiped by then. Loading such a file should give an empty tree, and a failed build should not cost the user their current sets.

Right now the load path calls SelectionSets.Clear() on the active document before it builds the new sets. Then it builds a detached "Selection Sets" FolderItem through recCreateSelectionSets and copies that folder's top-level children into the document. When the file has no field 1, serializedCollections.m_recurse_Sets is null when it reaches recCreateSelectionSets. That probably throws, or at least gives nothing usable, and the user's sets are already gone. So a bad or partial file silently destroys data.

I'll replace a null m_recurse_Sets with a fresh SerSelectionSets, so the file reads as an empty tree. That is simpler than adding null checks inside the recursion. I'll also move the Clear() call to after recCreateSelectionSets returns, so anything that throws while the detached folder is built leaves the document as it was. Loading still replaces sets rather than merging them. Tests should check two things: a file with no field 1 loads to an empty set list without error, and a build that throws keeps the original sets.